During placement, a player using a gamepad can pick up the pawn on c2 and point the shoulder button at the stock, but the pawn does not go into the free stock place it points at. Gamepad players should be able to return a piece to the stock before pressing Ready.

When the selection options are built, IsHolding comes from a conditional. In the Gambits area it takes the isHolding flag; everywhere else it takes currentPiece, which is probably used for its truthiness as an object. HeldPiece is always currentPiece. The two branches look swapped. Outside Gambits, the board and stock selection should use the real holding state. In Gambits, the held piece itself is what matters. Because of the swap, the selection that moves a held board piece toward the stock probably does not see that a piece is held, so nothing is placed. Swapping the two operands fixes this without changing HeldPiece or any other option. I still need to check that Gambits selection behaves the same after the swap.

I'll extend the existing gamepad test. The Gamepad has to be created before Ready is pressed, so the placement step can run first. The test sends the pad sequence "0", "4", "0" and then asserts three things. The c2 square is empty. Exactly one stock place holds a piece, since the test uses Single. That piece's type is PAWN. After that, the test presses Ready and continues the existing check that focus eventually reaches the wait.